The CUDA matrix code no longer builds against the current flag enumerations. The memory and allocation flags it tests were renamed or merged elsewhere, the typed-object flags now have a different enum and member name, and the generic operations helpers are now a static class rather than a namespace. This file still refers to the old names, so it fails to compile and blocks the rest of the CUDA backend. It should compile against the current definitions without any change in behaviour: where data is placed, how dirty state is tracked, how pinned and unified buffers synchronise, and how marshalled elements are copied.

Right now the file makes its placement and synchronisation decisions with names that no longer exist. AllocationFlags.AlwaysInDevMem and AlwaysInTextureMem choose device or texture residency in the constructor, and in the factory paths (zeros/ones-style allocation, random fills, reshape, sequences, concatenation) AlwaysInDevMem forces a device allocation. CuMemFlags.AllocatedInPinnedMem, AllocatedInUnifiedMem and AllocatedInManagedMem drive allocator choice, freeing, the rule that a write to pinned memory marks both host and device dirty, and the synchronise-before-host-access logic. The typed-object marshalling branch tests TypedObjectInfo.Flags.StructPacking. The file also imports GenericOperations as a namespace and imports Quasar.Computations.Interfaces.

The cause is that the enums were consolidated. From neighbouring code, PinnedHostMemory became PinnedHostMem, UnifiedCPUGPUMemory became UnifiedMem, and PreferGPUTarget became ForceGPUTarget. On CuMemFlags, the pinned and unified members are now PinnedHostMem and UnifiedMem. Once those definitions changed, every reference here stopped resolving. So I am mapping each old member onto its current counterpart: AlwaysInDevMem to ForceGPUTarget, AlwaysInTextureMem to TextureMem, AllocatedInPinnedMem to PinnedHostMem, AllocatedInUnifiedMem to UnifiedMem, AllocatedInManagedMem to InUnmanagedMemory, and StructPacking to TypedObjectFlags.RequiresMarshalling. The GenericOperations import becomes a static import. I am dropping the Interfaces import, probably because nothing in the file needs it any more, though I'll confirm the build agrees.

I could add obsolete aliases to the enums so that old names keep compiling. I won't. Aliases on [Flags] enums make it easy to test the same bit under two names, and other files are already moving to the new names. Renaming at the use sites keeps a single vocabulary.

The mapping needs care wherever the new name does not obviously mean the old one. AllocatedInManagedMem becoming InUnmanagedMemory reads like an inversion. Here the flag decides whether the host copy is the unsafe array: unsafeArray is nulled on free, and TransferToUnmanagedMemory is chosen when the flag is set. So it probably denotes the same bit, but I need to check the enum value before trusting it. Several old AllocationFlags now collapse onto ForceGPUTarget. Any place that tested PreferGPUTarget and AlwaysInDevMem separately would now behave identically in both branches, so I should check that no caller relied on that difference. For the marshalling branch I'm changing the comment to say elements that require marshalling are copied one by one, because RequiresMarshalling may cover more than struct-packed types. I want to confirm that marshalledSize is populated for every type that carries that flag.

Other places have to agree as well. The complex matrix class and the runtime/load-balancing code move to the same names, and CuRuntimeAPI.Target.both becomes @default there. Anything else in the backend still using AllocationFlags.Unspecified, PinnedSystemMemory or LockedToSystemMemory needs a sweep. Callers outside the CUDA folder that pass the old allocation flags need one too.

Tests should pin down behaviour rather than names. Allocating with ForceGPUTarget should land on the device even for small sizes. ForceCPUTarget should keep data on the host. TextureMem at construction should drop the CPU copy and still read back correctly through TestAccess. For a pinned buffer, marking either the device or unmanaged side dirty should mark both. For a unified buffer, a host write should set InDeviceMemory. An array of typed objects that require marshalling should round-trip between host and device with its values intact.